The bomb script clones its four rockets with explicit Rigidbody casts on each Instantiate result. These casts are redundant noise and probably draw compiler or IDE warnings. The script should be tidied so the clones are created without the casts, while the bomb behaves exactly as before: four rockets spawn and fly forward, back, right and left at the same speed and from the same offsets.

When the bomb goes off, the script instantiates the rocket prefab four times at the bomb's position and rotation. It casts each result to Rigidbody, nudges the clone's position by 0.1 on one axis, and sets its velocity to plus or minus transform.forward or transform.right times speed. The casts are left over from the untyped, Object-returning Instantiate. If `rocket` is declared as a Rigidbody, which the velocity and position use on the clones suggests but I still need to check at its declaration, the generic overload infers the type and hands back a Rigidbody directly. That makes every cast pointless.

I only drop the casts. The positions, offsets, velocities and the order of spawning stay as they are, so this is purely a readability cleanup. `rocketClone` is declared outside this block, probably as a Rigidbody field, and `rocket2Clone`, `rocket3Clone` and `rocket4Clone` are locals typed Rigidbody, so every assignment still type-checks. If `rocket` turns out to be a GameObject or a plain Object, removing the casts would break compilation. I have to confirm its type first. No other script gets the same kind of tidy-up. No logic changes, so a check only needs to confirm that the project compiles and that a detonation still spawns four rockets with the same speeds and directions.